The enclosure command's three option selectors still request the old combo-box UI type: the enclosure option (external/internal), the enclosure shape, and the shape direction. The command framework's UI representation names have been reworked, and the other body-modification commands are moving to the new names along with it. The enclosure options need to come up as ribbon combo boxes under the new scheme, with their current choices and default selections unchanged, so that the command builds and looks the same as before.

Right now the enclosure command builds three option command states, optionState, shapeOptions and dirOptions, and passes FreewayCommandFramework.UIRepEnum.eComboBox to SetUIType for each of them. The framework's UIRepEnum is being renamed in upper case. Sibling commands are already moving from kRibbonList, Both, PRIMARY_RIBBON_SECONDARY_GLYPHS, HoverGlyph and Blade to RIBBONCOMBOBOX or RIBBONBUTTONS. This file still uses the old member, so it has to follow.

All three states are dropdowns today, so RIBBONCOMBOBOX is the natural equivalent. RIBBONBUTTONS would turn them into button rows and change how the command looks, so I'm not using it. The edge evaluation display mode goes from kRibbonList to RIBBONCOMBOBOX, which fits that choice.

I'm keeping the surrounding code exactly as it is. shapeOptions assigns SelectedOption both before and after SetUIType, and the comment explains why: the combo box only shows the default shape once its UI exists. That ordering could matter more under a new UI type, so I leave it alone. dirOptions keeps ShowRibbon = false. I should check how RIBBONCOMBOBOX treats a state whose ribbon is hidden, because a ribbon combo box that is never shown may behave differently from the old eComboBox. SelectionDependent = false stays on both states where it is set.

A test should open the enclosure command and check three things: each of the three options shows its existing choices, each starts on mActiveOption, mActiveShape or mActiveDirection, and the direction option stays off the ribbon. I'll also do a project-wide search for any remaining uses of eComboBox.